Renaming a stream currently rewrites every stored element value in the project that happens to equal the old name, not only the values of stream fields. An unrelated field whose text matches a stream name, such as a heating mode, gets silently changed. Checking whether a stream is used by another step has the same flaw and can report false links. Also, nothing stops a user from typing into a stream field the name of a stream that another operation step defines. Only real stream fields should be affected, and such a clash should show an error until the user enters a free name.

In StreamManager today, RenameStream walks every row of the project's ElementValue table and replaces Value wherever it equals the old name. IsStreamUsed likewise returns true for any row of another step whose Value matches. Neither looks at which element the row belongs to. Any free-text field that coincides with a stream name is therefore treated as a stream reference: it gets renamed, and it counts as a use. The fix is to narrow both loops to rows that belong to stream fields.

A row carries an EncodedKey that, through Key, resolves to a data element type ID and a type. What makes a field a stream field is its UI, not its type: a set or group member with UITypeInternal equal to TypeUIs.StreamEditor and a DataType naming the element type. I will add a helper on the type manager that scans the set, group and group-set definitions for such a member. Next to the loops, StreamManager gets a small IsStreamField predicate that decodes the row key and asks that helper. Keying by a hard-coded list of type names would be simpler, but it would drift as definitions change. The helper must cope with an unknown type (tde null) by returning false. Rows with unparsable keys probably need the same fallback, and I still need to check how Key behaves there. The XML comments change to say "stream fields".

Separately, entering in a stream field the name of a stream another step owns should be flagged. IsStreamDefinedInOtherOperation already exists, so CheckStreamName can clear the "ErrorIfStreamNameUsed" message for OnEditValueChanged and re-add it when the value clashes. The UI's value-changed path calls it when bStreamsEditor is set, so the error appears and goes away as the user edits.

The existing rename test has to give rows real keys. I'll add a test-local StoredKey helper that builds an EncodedKey from a type name with OperationTypeID 1. The test should keep one FlowStream row and one HeatingMode row both valued "A". After renaming to "B", the HeatingMode row must still read "A", and IsStreamUsed("A") must be false. A new test should show that a stream field set to another step's stream name has exactly one ErrorIfStreamNameUsed message, and none after changing the value to a free name.